The test that checks a tree node can only be locked by a user for whom its item is not read-only seeds the cached tables with its own private helper. That helper reaches into the private `_Rows` field by reflection and duplicates row seeding the test class probably already does elsewhere. I want this test to seed rows the same way as the other tests, so the private field is handled in one place.

Right now `SetRows<T>` looks up the non-public instance field `_Rows` on `CachedTable<T>` and overwrites it with a new `List<T>` built from the given rows. The test uses it to fill `Users`, `Roles`, `UserRoles` and `Securities` on a `LandscapeDBDataContext` whose connection points at a server that is not reachable, so the tables never load from a database. The helper works, but it is a one-off copy of logic that probably also sits in an existing `Rows` helper in this test class. Two copies means two places that break if the field is renamed or changes type, and they may drift in behaviour, for example in whether they replace the list or add to it.

I'll delete `SetRows` and call `Rows` with the same arguments: the context table first, then the row objects. The test's data stays the same: alice in Users, editors plus an "All Users" role, alice's membership in editors, and a read-only security entry on the folder for editors. Before relying on `Rows`, I still need to confirm that its signature accepts a `CachedTable<T>` and a params array, and that it replaces the cached rows rather than appending to them. If so, this test should pass exactly as before. No new test is needed. The existing assertion about who may lock the node is what confirms the seeding still works.